The category list handler passes bare numbers such as 128u, 6u, 4096u, 69632u and 593920u as text-drawing flags. Nobody reading it can tell which font, alignment, weight or shadow a call asks for without decoding the bits by hand. The same values recur across other HUD renderers, so a mistake in one place is easy to make and hard to spot. These call sites should state their intent by name. What the list draws on screen must stay exactly the same: same fonts, sizes, alignment and shadow as today.

Right now every draw_string call in cat_list_handler_t uses a raw uint. By bit value: 128 selects the narrow Arial font. It is used for table cells and for button text that is wider than the button, decided by get_string_size(0, t).x > r.width. The 6u on the button text is centre plus middle alignment. 4096 is bold. 69632 is large plus bold, for the banner layout. 593920 is shadow plus large plus bold, for the line name. The real problem is readability, plus the chance of a wrong bit slipping in unnoticed. The same literals (528384, 524289, 0x80000 and others) repeat across the console, the charts and hiscores lists, the button renderers, the quizz view and hud_elem_t. So I want one set of named flag constants on HUD that everything uses.

I compose each old value by OR-ing the named bits rather than adding a separate name for each combined value. A combined name would hide the same information again, and "shadow | large | bold" reads directly. The risk is getting a decomposition wrong, so I check each value against its hex: 0x91000 is 0x80000, 0x10000 and 0x1000; 0x11000 is 0x10000 and 0x1000; 6 is 2 and 4. The narrow-font check and the banner branch keep the same logic. Only how the values are spelled changes. The comment above the button drawing still says "flag 128", and it probably deserves a look too.

The other renderers, hud_elem_t's texture and touch-capture masks, and the console need the same treatment so the literals are gone everywhere. A test should pin down that each constant combination equals the old literal bit for bit, for example shadow|large|bold == 593920u and large|bold == 69632u. A screenshot comparison of the category list would confirm nothing visible moved.